Switching on run-data recording from the menu does not actually log anything. Records produced while the device information is polled never reach the run-data log in Desktop/Logs. Recording should show the run-data window and write those records to the log. Closing that window should not stop recording.

Today FrmRunData only sets its title and size and adds uC_ExportRunData. The main window creates it once and passes the menu's checked state through SetCheck. The records it hands over while recording arrive through FuncOnSenddata, but the form never initialises the export control's database and never wires that callback. So nothing reaches communicationLog, and no 设备信息_*.csv shows up under Desktop/Logs. In the constructor I'll call InitialDatabase and set FuncOnSenddata to forward each record to communicationLog.AddSQL. That relies on ICommunicationLog being registered in the IOC container, which I still need to check.

The main window will Show the form whenever recording is switched on. That means a user close must not dispose it, or the next Show fails on a dead form. On CloseReason.UserClosing I'll cancel the close and Hide instead. Other close reasons, such as the application exiting, still go through. A test should turn recording on, poll the device, and wait for a fresh log file containing the serial number. The log is written about every 30 s, so the wait has to be generous. The test should open the file with shared read access.